Animal bots misbehave in three ways. Fish bots break when their state changes, so they never move. A bot with low damage (1, for example) never hurts the player. An attack or other sound with no clip assigned crashes the bot. All three should work.

ChangeState sets state and then always drives _animator. A fish is probably set up without an Animator, so the first state change likely throws and the fish stops updating. I return right after storing the state when type is BotType.Fish. That keeps the state change itself and skips only the animator calls. It is simpler than null-checking _animator at every branch, though I still need to check that no other fish path touches the animator. The attack roll uses the integer Random.Range, whose upper bound is exclusive. So damage itself is never dealt, and with damage 1 the range is 0 to 1, which always rolls 0. I widen the upper bound to damage + 1.

PlaySound only checks hasSound, then reads clip.name. A null clip throws there, so it also needs clip != null. Tests should cover three cases. A bare fish bot should move after enough frames. A damage-1 bot with sound enabled should lower the player's health. GetHit should not throw once sounds are assigned.